The Insurance Billing Report under Recon shows the wrong value in its Sex column. It should show F for a woman and M for a man, matching the gender chosen on the patient screen. The column is probably coming out blank for patients whose gender was saved through that screen. Billing staff rely on this column when they reconcile claims against what payers have on file, so it has to match the patient's gender as entered. I also want a test that saves a female and a male patient through the patient screen and checks the report.

The report query in the BLL turns pat.gender into the Sex column with a CASE that maps 1 to M, 2 to F and anything else to an empty string. The patient screen fills cmbGender from lookup entries, and what it stores is probably the lookup record id, not 1 or 2. That would make the CASE fall through to '' for every patient saved from the screen, which fits the blank column. In the lookup, 878 and 879 appear to be the Male and Female ids. I still need to confirm that by reading how cmbGender is bound and what lands in rx_patient.gender after a save.

The smallest fix is to change the CASE to 878 → M and 879 → F and keep the else branch that returns ''. I could join to the lookup table and take the first letter of the description, but that changes the query's joins and makes the output depend on description text. A direct id mapping keeps the query as it is now. Other reports or exports probably use the same 1/2 assumption and still need a look. Any existing rows that actually hold 1 or 2 will now show blank. I need to check whether such data exists before I drop those values.

The test should go through the real UI path, not insert gender ids directly, because the bug is a mismatch between what the screen stores and what the report expects. It loads DTRxMaster, saves SEXBILL,FAY as Female and SEXBILL,MAX as Male through the Patient form, then looks up each record in rx_patient by PName. For each patient it inserts an rx_process row and an accepted Rx_ClaimTransmission row so the patient appears in the report. It then opens ProcessRx, clicks the Insurance Billing Report menu item, generates the report, and asserts F and M in the Sex cell of each patient's row in dgvSearch.